The Doc-To-Help import wizard uses local variable names that describe the code wrongly or not at all, and they get in the way of reading and reviewing it. The project file the user picks is held in a variable named for federated help, though nothing here is federated. The per-project folder that a cancelled import deletes is called a URL. The flag that enables the OK button is named for a Next button. Sibling pages have names like b, arg, m_p_package and umPath. The names should match what each value holds, and behaviour must not change at all.

In this page's setup, the string from the source field becomes a Url named federatedHelpProjectUrl. That one value is handed to the D2HImporter constructor and assigned to mImporter.ProjectSourceUrl, and its folder path becomes ProjectSourceFolder. The importer property already calls it the project source, and no federation idea appears anywhere nearby. So projectSourceUrl is the honest name, and it lines up with the property it feeds.

In the cancel path, the code takes mImporter.TargetUrl, reduces it to its folder path, wraps it in a new Url, checks that the directory exists, and deletes it. The comment there already says this is the per-project subfolder and not the folder the user chose. Calling the value targetUrl invites confusion with mImporter.TargetUrl, which is the project file. targetFolder says what it is. I am deliberately not naming it after the user's folder, because that would misdescribe what gets deleted. This is a destructive call, so a name that tells the truth matters most here. In the validation method, the boolean built from name, folder and url being non-empty is passed straight to EnableOkButton, so enableOkButton is the obvious fix for enableNextButton.

The same kind of cleanup applies to the sibling pages. The FolderBrowserDialog b becomes folderDialog. The owner control passed to fileBrowser.Run becomes owner rather than arg. m_p_package holds the project name and becomes projectName. umPath is the folder plus the project name used for the already-exists check, and becomes projectFolder. One comment repeats the English comment just above it about forcing the property bag write, so I drop the duplicate. A few comments make claims that are wrong or unsupported. The radio-button summary is one: the setup here reads attribute_LinksAsXrefs from the property bag, so that comment needs rewording. The "unlike the other pages" remark is another. The abort-branch wording, and which wizard counts as the parent, also need correcting.

I considered going further. I could tidy the whitespace-only check that the comment admits still passes, or merge the duplicated Url construction. Either would change behaviour or widen the review, so both stay out. Every rename is local, so no callers outside each method are affected. The only risk is missing an occurrence, and the compiler would catch that.

No new test really applies because nothing observable changes. Existing wizard flows should still behave the same. Importing a .d2h should still set the source and its folder. Cancelling mid-import should still delete the per-project subfolder and only that. OK should still enable only when all three fields are non-empty. Validation should still block a folder plus name that already exists.